The connection history shows wrong "last used" ages. Elapsed time is rounded rather than counted in whole units, so an entry used 100 seconds ago reads "2 minutes", and anything older than about 30 seconds never shows seconds. The history should show the time actually passed in whole units. Reopening or re-activating the form should also rebuild its entries cleanly instead of building on state left from the previous activation.

In HistoryForm_Activated, each session in Core.Runtime.IntFaceConList gets Minutes, Seconds and Hours from Now.Subtract(LastAccessTime). Each value goes through CInt, and CInt rounds to the nearest whole number. At 100 seconds, TotalMinutes is about 1.67 and becomes 2, so the entry says 2 minutes. Seconds drop out past roughly 30 seconds because Minutes has already rounded up to 1. Hours has the same flaw: past the half hour it rounds up to 1, so a 45-minute-old session would show an hour. Truncating with Fix gives whole units that have actually passed: 100 seconds becomes 1 minute with 40 seconds left over. The Mod 60 on minutes and seconds and the over-99-hours branch (Language.NodeAgoOver100) stay as they are. One thing I still need to check: Fix returns a Double here, so if these variables are Integer and Option Strict is on, the assignment needs an explicit conversion.

The activation handler runs every time the form gains focus. calledNodeList is probably filled in that handler, so without clearing it first it keeps growing across activations. I clear it at the start of the handler. Tests should pin down that 100 seconds shows 1 minute, that 45 seconds shows seconds, that 59 minutes shows minutes rather than an hour, and that activating the form twice does not duplicate entries.